Replacing the native pointer in these handle wrappers, through SetInstance or the IntPtr instance setter, always frees the current object. That happens even when the wrapper does not own the object, and even when the same pointer is passed back in. The result can be a double free or a dangling pointer. Replacement should free the old object only when the wrapper owns it and it is actually being replaced.

Right now SetInstance on the TopOpeBRepDS_Point wrapper calls DeleteInstance unconditionally and then stores the new pointer. The setter that takes an IntPtr does the same after turning IntPtr.Zero into null. The doc comment even states that the owner flag is ignored. So a wrapper built over borrowed memory, with _DeleteOnFinalize false, frees memory it never owned. Passing in the pointer it already holds frees that object and then keeps the freed address.

I'll guard both call sites so DeleteInstance runs only when _DeleteOnFinalize is true and the incoming pointer differs from _NativeInstance. Putting the check inside DeleteInstance is not an option, because it has no view of the incoming pointer. It is probably also relied on elsewhere as an unconditional free. The old flag stays as it is. Assigning null or zero still frees an owned object and leaves the wrapper disposed. The doc comment needs rewording, and every other generated wrapper needs the identical edit. Tests should cover four cases: a non-owning replace keeps the old object alive, re-setting the same pointer keeps it valid, an owning replace frees the old object, and a zero assignment on an owned wrapper disposes it.